The building-book calculation detects geometry for basic ceilings, but floors, foundation slabs, compound ceilings and roof soffits have no matching detection entry point here. Their solids, gross geometry, intersecting elements, geometry without subtractions and subareas are therefore not gathered the way basic ceilings are. I want each of these four layered host kinds to go through the same detection sequence as basic ceilings. That includes the "consider existing parts" option and leaving the model unchanged afterwards, so these elements show up correctly in the building book.

detectBasicCeilingElements already sets the order that works for a layered host. First it caches the solid of every host from the untouched model via BrxBodyManager.getSolidConst. Then it opens a BrxSubTransaction and collects the gross geometry, using the existing-parts variant when CurrentCalculationType.ConsiderExistingParts is set. Next come the intersecting elements. Any extra parts that were collected are deleted and the document regenerated, and the geometry without subtractions is taken. After that it rolls back. The subareas are read only after the rollback, against the restored model. Floors, foundation slabs, compound ceilings and roof soffits need exactly this sequence. Only the id list and the per-kind steps differ, for example getFloorsGeometry, getSlabsIntersectingElements, getCeilingsSubareaGeometry and getRoofSoffitSubareaGeometry. I expect those step methods to exist already, but their signatures still need a look.

Copying the basic-ceiling body four times would work. But the transaction handling, the rollback in finally and the makeStep calls would then live in five places and drift apart. I'm writing one private helper, detectLayeredHostElements. It takes the host id array and five delegates: the gross geometry, the existing-parts geometry, the intersecting elements, the geometry without subtractions and the subareas. The four protected methods become one-line wrappers that pass contextData.FloorIds, FoundationSlabIds, CompoundCeilingIds or RoofSoffitIds along with the matching step methods. Whether detectBasicCeilingElements itself should move onto the helper is a separate decision. I'm not touching its behaviour now.

Several edge cases matter. A null contextData or a null host array returns kInvalidInput, and so does a null CurrentCalculationType, since the branch reads ConsiderExistingParts from it. The wrappers use contextData?.… so a null context reaches that check instead of throwing. The deleted list is only deleted, and the document regenerated, when it has entries, so hosts without extra parts cause no regeneration. An exception inside the transaction is reported through dbgMessage and does not escape. The finally block always logs and rolls back. The subarea step still runs afterwards, on whatever hosts were collected before the failure. The intermediate result statuses are overwritten and not returned; only the subarea status goes back to the caller. I keep that the same as the basic-ceiling path rather than change it silently here.

Progress matters too. Each call makes six makeStep calls: after start, after the geometry, after the intersections, after the deletion, after the geometry without subtractions and after the subareas. Whoever sizes the progress bar for the whole algorithm has to count six steps per kind called. That sizing needs checking where the algorithm is set up.

Other code has to change with this. The algorithm that drives the calculation must call the four new detectors wherever detectBasicCeilingElements is called now. The id lists must be filled beforehand by the selection side. In the selection manager a generic filter, detectElementsOfKind, is added alongside detectIsolatedFoundations, following the detectFoundationSlabs pattern. That points to the selection of these kinds being brought in line at the same time.

A test should check these things. A null context or a missing calculation type gives kInvalidInput. The existing-parts branch is chosen exactly when ConsiderExistingParts is true. The deletion happens only for a non-empty list. The rollback always happens, even when a step throws. Subareas are computed after the rollback. Each wrapper passes its own id list and step methods, not a neighbour's.